The backend test suites for the database adapters have grown duplicated and blurry. The well-path test in each backend checks not only that the stored deviation is read back (or that a straight well is used when there is no path), but also MD↔TVD conversion and XY lookup. The tops test likewise checks well-type and null constraints. Those are pure calculations that do not depend on the backend. I want each backend test to cover only what that backend stores and returns, with test names that say so. That makes a failure point at storage code rather than at shared maths.

In this backend's tops test, the depth-constraint section first checks along-horizon constraints. Because this backend has no getWellTop, they fall back to the log's top and bottom: 1000 and 1002 for the GR curve imported at 1000. The test then switches m_enumControlType to GW_Constraint_Type.Well and expects 1200 from m_fConstraintDepth, and expects 1000 for a null constraint. Those last two results come straight from the constraint object or the log info, not from anything this backend stored. So they repeat the same check in every backend. The well-path test is similar. After getOnePointPos at MD 250 returns 500020, 4000000 and 245, it also asserts MDConvertToTVD(250) = 245, TVDConvertToMD(245) = 250 and getXYPos for MDs 100 and 150. These only exercise interpolation over a path that has already been loaded.

I plan to drop the well-type and null constraint assertions and their half of the comment. I will keep the along-horizon fallback, since that is the backend-specific behaviour. In the well-path test I will keep getOnePointPos, because it proves the stored deviation came back intact, and drop the conversion and XY asserts. I will rename the test to Well_path_gives_the_deviation_or_a_straight_well, since it now checks the deviation and the straight-well fallback after deleteWellPathData. The MySQL suite has the same test with the same asserts, so it should get the same trim and the same name, which keeps the two backends parallel. I still need to check that the conversion and constraint paths are covered once somewhere backend-independent. If they are not, that gap should be closed there rather than left in every backend.

While tidying the suites, I can drop small helpers that are copied between test classes. The points builder for fault polygons and the find<T> control lookup can each live in one class and be reached as internal static members. The trimmed tests should still pin down the along-horizon fallback to the log's top and bottom, the exact deviation point at MD 250, and the straight-well fallback when no path exists.